When the app resumes from the background, ParsePushController reaches for Android-only Java classes to pick up a push the Android helper stashed. It does this on every platform, so resuming on iOS or in the editor fails. That pickup should run only on Android.

In OnApplicationPause, whenever pauseStatus is false, the controller builds an AndroidJavaClass for com.parse.ParsePushUnityHelper and one for com.unity3d.player.UnityPlayer, then reads currentActivity. Those bridge classes only mean something on an Android player. On any other platform, a resume still walks into that code. The comment already says the code uses Android-only classes, but nothing enforces it. I could wrap the block in a compile-time platform directive. A runtime check of Application.platform against RuntimePlatform.Android is better because tests can drive it by setting the platform, and the pause path is not hot enough for the cost to matter. Pausing, as opposed to resuming, stays untouched.

The existing dialog test for a resume showing a stashed push has to declare that it runs as Android. Otherwise, with the guard in place, it would probably find nothing stashed. Tests should cover two cases: on Android, a resume still surfaces the stashed push, and on another platform, a resume does nothing and does not touch the Java bridge.